When a parameter set is loaded into the golden template dialog and the object mask import hits the out-of-range layer lookup, the properties panel keeps showing the old properties. The new set's properties should always appear, even when that swallowed error happens.

Right now SetParameters calls regionEditorControl.ImportPrimaryLayer with p.ObjectMask and only then assigns p.Properties to propertiesControl.DataSource, both inside the same try. The catch for System.ArgumentOutOfRangeException is meant to be harmless: its comment says the layer id lookup asserted but everything else went fine. Still, an exception thrown partway through the import jumps past the DataSource assignment. The dialog ends up with the new mask, at least partly, next to the previous parameter set's properties. The existing comment even describes this as the behaviour.

I'll move the DataSource assignment after the try/catch so it runs whether or not the out-of-range error is thrown, and reword the comment to match. I'm leaving the catch as it is. Other exception types still propagate and still skip the assignment, which matches how things already work for them. A test should load one parameter set, then load another whose mask makes ImportPrimaryLayer throw ArgumentOutOfRangeException, and check that propertiesControl.DataSource is the second set's Properties.